The receipt PDF builder can't include the customer's signature. SmartPOS captures it as a Base64 image, and the receipt text marks where it belongs with a marker line, but the PDF only knows about text, the logo and QR codes. The signature never reaches the document. Callers that have a signature need a way to pass it in so it is drawn, centred and scaled to the receipt width, at that spot. Existing callers that have no signature must get exactly the PDF they get today.

Today `GerarPDF(conteudo, titulo, numeroColunas, out stream)` walks the receipt text line by line. It collects text into blocks and cuts a rectangle whenever a special line appears, such as the logo or the `Util.TagAtivarFormatacaoQRCode` tag. It has no parameter for a signature, so the `@AssinaturaClienteSmartPos@` line gets no image treatment. I don't want to change the existing signature and break callers. So I add an overload that takes the Base64 `assinatura` and move the body into it. The old method forwards with `null`. Because the new one takes `stream` by `ref`, the old wrapper sets `stream = null` before forwarding, and the new method also resets it.

For the marker branch I follow the logo handling rather than inventing a new layout path. First I flush the pending text with `criarRetanguloPDF`, so lines before the marker land above the image. Then I load the image with `XImage.FromStream` from the decoded bytes. Its width is the smaller of its native `PointWidth` and `larguraBlocoTextoPonto`, and its height is scaled by the same ratio so the aspect holds. I centre it across the block plus both side margins, advance `posicaoBlocoPonto` by that height, and add it to `blocosPDF`.

The branch only fires when `assinatura` is not null or blank and the line contains the marker. Without a signature, the marker line falls through to the other branches as before; I still need to check how it renders in that case. A malformed Base64 string throws inside the existing `try`, and I need to confirm the catch turns that into a `false` return.

Tests should pin down four things:
- A signature wider than the text block is scaled to the block width, with proportional height.
- A narrower signature keeps its native size and is centred.
- Text before the marker appears above the image.
- Output with no signature is identical to the old overload.